The attendance report for a range of months comes back empty. GetMeetingsBetweenTwoMonths always returns an empty dictionary, so the report page has nothing to show. The monthly total query and the single-record lookup also ask for a `meeting_date` column, but the attendance table keeps a record's date in `created_at`. The report, the monthly totals and record lookup should all return the stored attendance.

Right now GetMeetingsBetweenTwoMonths works out the month array with GetMonths and then throws it away. It builds a new, empty Dictionary<string, List<Attendance.Models.Attendance>> and returns that, so GetPage has no rows to render. The AttendanceController already reads records grouped by month through GetAttendanceByMonths, which the tests use to read back what they just recorded. I'll construct a controller with ConnectionString and hand it the months array. That is better than writing a second OleDb query here that would have to mirror the same grouping. The dictionary is keyed by the month string, so months with no records should probably just be missing or empty. I still need to check how GetPage treats a missing key.

The same file has two queries that use meeting_date. One is the SUM(count) range query behind the monthly totals, bounded from the first to the last day of each month. The other is the Find select that joins meetings to attendance. The model exposes CreatedAt, so the column is created_at, and both queries should use that name while keeping their bounds as they are. Other code that still says meeting_date needs a look. Tests should check three things: Find returns the date that was recorded as CreatedAt, Total sums the counts inside each month, and a report across a year end, such as November through February, lists every recorded meeting.